The print-queue view code behind the drag-and-drop reordering and the numeric text boxes uses names that mislead the reader. A variable holding a ListViewItem is called listBoxItem. The input filter calls a predicate named IsTextNumeric, but that predicate returns true when the text contains a non-digit, so the handler reads as though it rejects numbers. A TextBox is held in a one-letter variable. I want these names to match what the values are and what the checks return, with behaviour left exactly as it is, so the next person does not misread the input validation.

Both the drop handler and the mouse-down handler walk up from e.OriginalSource with FindAnchestor<ListViewItem> and store the result in listBoxItem. It is a ListViewItem, and the list control is an OrderableListBox. That name invites confusion about which container type is involved, so I rename it listViewItem in both places. The casts of Content to BatchItem<PrintJobBase> stay unchanged. So do the null guards, the early return for Running items, and the startDragIndex assignment.

The more serious problem is the preview-input handler. It sets e.Handled from IsTextNumeric(e.Text), and that method matches the regex "[^0-9]". It therefore returns true exactly when the text contains a non-digit, which is the case where the keystroke should be swallowed. The logic is correct but the name states the opposite. I could invert the result and add a negation at the call site to make the name truthful. That would touch behaviour for no gain, so I rename the method ContainsNonDigit instead. Then "Handled = ContainsNonDigit" reads as intended, and the existing comment about rejecting minus signs and decimal points matches it. It is private static, so probably only this handler calls it, though a quick search is worth doing. In TextBox_TextChanged I rename t to textBox. The lone-"0" clearing stays as it is.

The same cleanup fits elsewhere. In the OrderableListBox code, posit, pt and thmb become mousePosition, itemTopLeft and thumb, and a redundant "as object" cast goes away. In the batch code, the short variable s becomes tallestJob and a no-op Select(x => x) is dropped. None of this should alter behaviour. A test, if any, should pin that digits-only input passes while input with "-", "." or letters is marked handled. It should also check that a lone "0" clears and that "10" stays.